When the reset-password panel opens with an error message in its model, the error tip shows for an instant and then vanishes. The tip should stay visible after the panel is set up, so users can actually read why their reset failed.

In the show/refresh method, once `model.isShow` is true, `ShowErrorTip(model.ErrorTipStr)` runs early, before the listeners are wired and the input fields are written. The existing comment already admits the problem: writing to the fields, ending with `inputFieldUserInfo.text = model.UserName`, fires `onValueChanged`, and that handler hides the tip again. So any error passed in through the model is wiped out before the user sees it.

The fix is to call `ShowErrorTip(model.ErrorTipStr)` again as the last step, after the user-name write. I could move the early call instead, but keeping it costs nothing. Another option is to detach the listeners while the fields are written, but that touches more code. The comment on the first call needs to describe the two calls. A null or empty `ErrorTipStr` probably leaves the tip hidden; the test to confirm that still needs writing. A test should open the panel with a non-empty error and check that the tip is visible afterwards, with `isRefresh` both true and false.